The test driver's single-frame step does not reliably run one game update at once. With a fixed timestep, MonoGame's clock may wait or skip the update when too little real time has passed. Long tests that step through whole levels frame by frame then run slowly and unevenly. Each step should advance exactly one 1/60 s update immediately.

Today GameDriver.Frame pumps the platform through reflection and then calls RunOneFrame. Inside MonoGame's Game.Tick, a fixed-timestep game compares the real time accumulated in the private _accumulatedElapsedTime against TargetElapsedTime. If a whole target frame has not built up, it sleeps until one has. So each test frame waits on the wall clock. Tests that step thousands of frames, like a new run through every level of worlds one and two, run at real speed or worse. Setting IsFixedTimeStep to false would change what the game measures as elapsed time, so I'd rather not do that.

I plan to set _accumulatedElapsedTime to game.TargetElapsedTime just before RunOneFrame. The tick then sees exactly one frame due, runs one update and a draw, and does not wait. I'll cache the FieldInfo once as a static. If the field name differs in another MonoGame version, GetField returns null and Frame fails, so a test should confirm that one Frame call means one update at once. Tests that counted on loose timing, such as the coin touch, may need to be made firmer.